The ally 50N1 fights beside the player in the Black Warriors' entrance scene. It should fight beside the player in the Vikings' street in Uber City instead. The Black Warriors scene should keep only its enemies: the spawner's waves, the turret shooter and the charging biker.

Today the Black Warriors' entrance builds the combat HUD and a spawner that brings the Black Warriors in two at a time. It places a turret shooter at (9, 2) and a biker at (12, -3). It also places Ally50N1 at (-8, 2) on the player's side, and the summary comment mentions it. The ally belongs with the Vikings in Uber City, so here I drop that placement and cut the "ally 50N1 fights beside the player" clause from the summary. The summary then ends on the biker charging across.

The matching move is in UberCityVikings, which places Ally50N1 at the same (-8, 2) after its spawner and updates its own summary. I keep the position as it was instead of picking a new spot. I should check that the Black Warriors scene still compiles without the ally and that nothing else expects 50N1 there. A scene test could pin down that 50N1 is present in the Vikings street and absent from this entrance.